Starting a fade-out while a fade-in is still running does not reliably take the form to zero opacity. The old fade's handler keeps firing alongside the new one, so the two fight. Whichever fade is started last should take over cleanly and finish.

Right now StartFadeIn and StartFadeOut each set fadeObject and attach their handler to fadeTimer.Tick. A handler is only detached when its own fade reaches the end. So if I start a fade-out halfway through a fade-in, both FadeIn and FadeOut run on every tick against the same object. The comment above the attach already admits this, and the net opacity stalls or drifts instead of reaching zero. Starting the same fade twice stacks duplicate handlers too.

The simplest fix is to detach both FadeIn and FadeOut before attaching the new one, in both start methods. Removing a delegate that isn't subscribed is harmless, so this is fine when nothing is running. That makes "last start wins" without adding state to track the current direction. The FadeIn and FadeOut bodies probably still remove themselves when they finish, which is fine. A test should start a fade-in, pump until opacity is at least 0.5, then start a fade-out and assert that opacity ends at 0.